In CategoryPage, several fields and handlers have names that don't match what they do. For example, ShowLoadingStatus actually clears the status text, and the two one-shot guard counters are named as if they were indexes. Rename them so the page's code reads truthfully and is easier to maintain, with no change in behaviour.

The page uses two integer guards, applicantIndex and departmentIndex. Each handler sets one of them to 1 so it runs only once, and the selection-change path resets both to 0. Nothing about them is an index. The department guard wraps the handler that is probably behind downloads, and the applicant guard wraps the one behind ratings. I'll rename them downloadsCounted and ratingsSubmitted. The handler ShowLoadingStatus only blanks QueryProgressBlock, and its own doc comment admits the name is wrong, so it becomes ClearQueryStatus. Other misleading names in the same partial class get the same treatment: recordCount, category5Name, approvalDialog and OnQueryProgressTick.

This is a pure rename. The reset-then-cast ordering and the fresh DomainService1 per query stay as they are. In this file I have to update the reset in the selection handler, the Completed subscription, and the comment that names the handler. Every partial-class file has to be updated in step, or the build fails. The check is that the project compiles and the guards and status clearing behave the same as before.